The Excel import/export class does not build against the Excel interop library. It calls LINQ on the workbook's sheet collection, calls a macro-name lookup the workbook does not provide, and treats the untyped results of sheet and cell indexing as if they were typed. As a result, checking for a sheet, checking for a macro, and reading or writing cell blocks are all unusable. Please make these work against the real interop types. The macro check should also accept a name qualified by its module, such as "Module1.Run", because that is how macros are often named when run.

Right now `HasWorkSheet` calls `Any` on `this.workbook.Worksheets`, and `MacroExists` calls `GetMacroNames()` on the workbook. The write and read methods index `this.workbook.Worksheets[sheetName]` and then `cells[r, c]`, and use `.Cells` and `.Value2` on the results directly. The sheet collection is a non-generic COM collection, so the LINQ extension does not apply to it. As far as I can tell, the workbook interface has no macro-name list. Both indexers hand back plain `object`. None of this resolves at compile time, so the whole class is broken, not just one method.

The sheet check and the cell access are easy to fix. For `HasWorkSheet` I loop over `Worksheets` with an explicit `Excel.Worksheet` loop variable, which casts each item, and compare `Name`. It returns false when no workbook is open. In the read and write paths I cast the indexed sheet to `Excel.Worksheet` before taking `Cells`, and cast each cell to `Excel.Range` before touching `Value2`. I could switch to `dynamic` instead, which the old code almost looks like it wanted. I prefer explicit casts because the class keeps compile-time checking and does not rely on how the interop types happen to be embedded.

The macro check has no direct replacement on the workbook, so I go through the VBA project. I walk `VBProject.VBComponents`. In each code module I scan from the line after `CountOfDeclarationLines` up to `CountOfLines` inclusive, and ask `get_ProcOfLine` which procedure owns that line. A match on the bare procedure name counts, and so does `component.Name + "." + procedure`, which covers the "Module1.Run" form. The procedure kind from the out parameter is not needed for the comparison. Checking every line is a bit wasteful, since the same name comes back many times. Workbook modules are small, though, and the logic stays simple. The existing early returns for no workbook and `!HasVBProject` stay in front of the loop. Reading `VBProject` needs Excel's trust setting for access to the VBA project object model, so I note that in the doc comment.

This needs a `Microsoft.Vbe.Interop` import, aliased as `VBIDE` to match the `Excel` alias. The project probably also needs a reference to that assembly added, which is a change outside this file. I should also check whether other callers rely on the same nonexistent workbook helpers or dynamic indexing.

Tests should cover these cases. `HasWorkSheet` returns true for an existing sheet, false for a missing one, and false with no workbook open. `MacroExists` finds a macro both by bare name and by "Module.Name", rejects an unknown name, and returns false for a workbook without a VBA project. A write followed by a read of the same block, both row-wise and column-wise, returns the values that were written.